The global hotkeys code carries leftover clutter. The file pulls in namespaces it never uses, and stHotKey.Equals compares through a needless copy of itself. The file should be trimmed and easier to read, with no change in how hotkeys compare or behave.

This file imports System.Drawing.Design, System.Design, System.Drawing.Imaging, System.Drawing.Drawing2D, System.ComponentModel.Design, System.Runtime.CompilerServices and Microsoft.Win32. Of its usings, probably only System and System.Windows.Forms are really needed, since Keys comes from Forms. I still need a look at the rest of the file to be sure none of the others is used. In stHotKey.Equals, the struct casts `this` to stHotKey and stores it in HK1. That copy does nothing, because a struct's Key and Modifier can be read directly. I'll compare Key and Modifier against HK2's fields and keep the method's logic as it is.

The cast of obj to stHotKey stays as it is. A null or a different type will still throw rather than return false. That is existing behaviour, and this tidy-up is not the place to change it. The sibling cleanups across the project follow the same rule: spelling fixes, dropped usings, better names, and small rewrites such as named constants in place of literals. A test should check that two stHotKey values with the same Key and Modifier are equal, and that a difference in either field makes them unequal. The build also needs to compile without the removed usings.